The event handler delegates for the option-button-in-option-group events carry a type-library flag (the value 16, which is TypeLibTypeFlags.FHidden) that does nothing, because each delegate is also marked ComVisible(false) and is never exported to COM. The flag misleads readers and is inconsistent with how we want these declarations to read. I want these delegates, and the matching ones for the other Access controls, reduced to their real shape. Their ComVisible(false) marking and their exact signatures must stay, so that event binding keeps working.

Right now every _OptionButtonInOptionEvents delegate has two attributes: TypeLibTypeAttribute with value 16 and ComVisible(false). That covers GotFocus, the Key and Mouse handlers, and LostFocus. The value 16 is the hidden flag, so it only matters when a type is written into a type library. Since ComVisible(false) already keeps these delegates out of COM, the hidden flag never takes effect. It is noise, and it suggests the delegates are part of the COM surface when they are not. I am removing the TypeLibTypeAttribute from each delegate and keeping ComVisible(false). I am not also dropping ComVisible(false): the doc comments rely on it to explain that the delegates are not exposed.

The parameter lists have to stay exactly as they are. The Key handlers take KeyCode, Shift and KeyAscii as [In, Out] ref Int16, and the Mouse handlers take Button, Shift and the float X and Y the same way. The comment above the Mouse delegates says any signature mismatch breaks marshalling back to the control, so I change only the attributes. This file has no out-parameter delegates, so the out-to-ref question that comes up for Cancel in the BoundObjectFrame and OptionButton event interfaces does not arise here. Those other files get the same attribute cleanup on their delegates, and the remaining event declarations probably need a look so the project stays consistent.

A test should use reflection on each of these delegate types. It should check that TypeLibTypeAttribute is gone and that ComVisibleAttribute is still present with value false. It should also pin the Invoke signatures: Int16 and float by-ref parameters in the same order, with In and Out still set. That way a future edit cannot drift from the event interface without being noticed.